The library dialog only has pictures for the "All" category. Every other category maps to nothing, so switching category shows an empty or missing list. The banner scroller also animates to its first item when the dialog opens, where it should just sit at the start. Every category should show its pictures, and the banner should start at the first item without motion.

Right now UILibrary fills mAllCategoryPics with one entry, "All" mapped to DataManager.Instance.GetAllPics(). Then PreCreatePartItems starts. Any code that looks up a category other than "All" finds no entry. Since the catalogue is now loaded into DataManager before dialogs wake, I can query DataManager.Instance.GetCategoryPics(name) for each entry in mAllCategory. I'll add those right after "All" and before the coroutine starts, so it sees every category. I use assignment, not Add, so a category that happens to be named "All" or a duplicate name overwrites instead of throwing. I still need to check what GetCategoryPics returns for a category with no pictures, and that PreCreatePartItems iterates the dictionary rather than only "All".

For the banner, LocateTargetHorizontalItem(0) probably animates. I'll call it with (0, 0, false) to place it instantly, the same way UIMore now does. A test should confirm each category key holds its own picture list and that the banner sits at index 0 right after the dialog opens.